Two things go wrong in the team-list editor. When a saved list is loaded over an existing one, the stored settings keep the old tournament, competition type, club names, department and sort time limit instead of taking the loaded ones. Also, in the fault and refusal cells, pressing Backspace, an arrow key or Shift cuts off the last digit. Loaded settings should replace the old ones, and those keys should leave digits untouched.

In the load loop, the "Settings" entry reads turnierId, wettbewerbArt, the club names, abteilung and sortTimeLimit from the grid. It only calls Settings.getNeueSettings when Settings.getSettings returns null. So once a settings record exists, every later load throws the loaded values away. I will remove the old record first, with loeschen followed by syncMitDB, then always create fresh settings from the row and sync them. Updating fields on the existing object would need a setter for each attribute, and the delete-and-create pattern is probably already used for settings elsewhere. If a later row in the load throws, the catch shows the message and sets ok to false but leaves con open, so I will close it there too.

The KeyDown handler for the Fehler_A1/J1/O1 and Verweigerungen_A1/J1/O1 columns treats any KeyValue below 48 or above 58 as a bad key and trims the last character. Backspace, the arrow keys and Shift all fall in that range, so they delete a good digit. Backspace already does its own deletion, so in that case a second character goes. The handler only needs to strip a stray character that has already reached the text. I will add two conditions: the text must not be empty, and its last character must not be a digit. I keep the existing range check as it is.

A test should put "12" in a TextBox with colName set to Fehler_A1 and send Back, Left and ShiftKey. The text should still read "12". A second test should load a list on top of existing settings and check that the settings now hold the loaded values.